Package analysis has three gaps. A package file whose extension is written in upper or mixed case, such as ".DTSX", is not treated as a package, and a path with another extension is not rejected with a warning. A data flow component whose table or SQL command property is null stops the analysis of the rest of that data flow instead of being skipped. Variable-based modes that name a variable with its namespace, like "User::Table", resolve to no table. Lineage results are incomplete as a result, so all three cases should be handled.

The package path check takes the last five characters of `_pkgPath` and compares them to ".dtsx" with plain equality, so "Package.DTSX" fails the test. That `if` has no `else`: when the extension does not match, control skips the existence check and moves on to loading the package. I want an ordinal, case-insensitive comparison, and an `else` branch that logs a warning through `Logger.Warn` saying the file is not a package and then returns. That matches how the code already handles a missing file, which warns and returns.

In the custom property switch, every branch (OpenRowset, OpenRowsetVariable, the SQL command modes and their French labels) tests `customproperty.Value.ToString() != ""`. When `Value` is null, the call throws. The existing comment says the exception leaves the method and the catch in AnalyseTaskHost ends the rest of that data flow, so one empty property hides every later component. I could add an explicit null check to each branch, but `Convert.ToString(customproperty.Value)` returns an empty string for null. That keeps the existing `!= ""` test and covers null with one expression per branch. Inside each branch the value is known to be non-null and non-empty, so the later `customproperty.Value.ToString()` calls can stay as they are. I'll reword the comment on the first branch so it describes the new behaviour.

In `GetTableFromVariable`, the loop compares `myVar.Name` to the requested name. A qualified name such as "User::Table" never equals the bare `Name`, so `tableName` stays null. Adding an alternative match on `myVar.QualifiedName` accepts both forms without changing how bare names behave. The loop keeps assigning on every match, so when several variables match, the last one still wins. A bare name can match variables in more than one namespace, so that behaviour is worth keeping in the comment, which I'll update to mention the namespaced form.

Edge cases: an extension like ".Dtsx" should now load. A ".txt" path should warn and return before any loading. An empty-string property value is still skipped as before, and a null value is now skipped too instead of throwing. For variables, both "Table" and "User::Table" should resolve to the same value.

Tests should cover these cases. An upper-case ".DTSX" file that exists gets loaded. A non-package extension produces the warning and loads nothing. A data flow where one component's SqlCommand or OpenRowset property is null still records tables from the components that follow it. A variable-based mode that references "User::Table" inserts the table held in that variable. It is also worth asserting that a bare variable name still resolves, so the lookup change causes no regression.